The settings tests build their own temporary folder, open a FARMS project and a ParcelBuilder project by hand, close them and delete the folder in their own Dispose. They also carry a private XML serialization helper. To create the project databases they borrow a database-creating function from the Farms overlay tests, so one test class depends on another's internals. Other test classes repeat much the same setup. I want these tests to use the common per-test scaffolding and the shared XML helper. The cleanup should stay the same, and the tests should check exactly what they check now.

Right now SolvofenSettingsTests implements IDisposable itself. Its fields hold a GUID-named temp folder and two SolvofenProject instances. The constructor creates the folder and calls a private OpenProject. That function builds an Access-typed project whose DatabaseName comes from FarmsOverlayTests.CreateDatabase, then asserts that OpenConnection and OpenSetupTable(message, True) both succeed. Dispose closes both connections and deletes the folder, swallowing any failure. There is also a private shared ToXml that serializes a value with XmlSerializer into a StringWriter. The test uses it to store the PBA connection clone and the soils overlay layer as setting values, in both plain and encrypted form.

The cause is duplication plus a cross-class dependency. FarmsOverlayTests is moving to the common TestKit base, and its CreateDatabase helper is going away. Once that happens this class no longer compiles. Keeping a copy of the SQLite-creation code here would only start the duplication again. TestKit already owns a per-test folder, creates project database files in it, opens them with an optional setup table, records them, and closes them and deletes the folder on Dispose. Those are the same steps this class performs by hand.

So I'll make the class inherit TestKit and drop the folder field, the constructor, Dispose, the local OpenProject and ToXml. The two projects become field initializers calling OpenProject("farms", FARMS, True) and OpenProject("pba", ParcelBuilder, True). I could keep a constructor that assigns them, but initializers are shorter. In VB, instance field initializers run after the base constructor, so TestKit's folder already exists when they execute. The XML calls switch to Setup.SetupTestData.ToXml. I'll confirm that it serializes the way the removed helper did, by value.GetType, because the settings code deserializes these strings back into a project and an overlay layer.

There is one visible difference to be careful about. ProjectName changes from "farms.mdb" and "pba.mdb" to "farms" and "pba". The database file is still named with the .mdb extension inside the folder. The PBAConnection setting stores a serialized clone of the PBA project, so its project name changes with it. I need to check that no assertion in this test compares against the old project name. If one does, it has to follow. Cleanup order also stays sensible: the base closes every tracked project before it deletes the folder, as the old Dispose did.

Alongside this, FarmsOverlayTests drops CreateDatabase and SystemProjectTests drops its own OpenNewProject. Both move onto the base. Any other caller of FarmsOverlayTests.CreateDatabase will need the same treatment, and I should search for one before building. The other imports go too: System.IO and System.Xml.Serialization are no longer used here once the path handling and serializer have left.

The test itself should keep pinning the same behavior. Settings come from the FARMS setup table, including the county and state, the parcel pin field and the PBA connection. Overlay layers come from both the delimited string form and the XML form. The per-user encrypted entries override the soils layer and add a flood layer. ParcelBuilder settings come from the PBA setup table. If it passes unchanged on top of the shared scaffolding, the refactor has kept behavior. The fresh folder per test also keeps the two project databases isolated between runs.